The back-office product screens have no ready-made drop-down editors for most reference tables: VAT rates, product types, size classes, linkages, units of measure, product groups, seasonalities, compositions, origin countries, customs codes, materials, themes, events, the ten product attribute tables, and a producer's lines. Each form would have to build these by hand. Each editor should list that table's records sorted by name and hold the chosen record itself, so it binds straight to reference properties. The producer-lines list should show only the current producer's lines. The store editor should yield the store object the same way.

The helper class already sets up a store lookup. It binds an XPCollection of Stores sorted by Code, shows Name, and sets ValueMember to "This", so the editor value comes from the persistent object's "This" member. Further down there is a checked-list filler. It uses reflection to read a key and a name property, applies an optional predicate, and sorts by name. Nothing like that exists yet for the many product reference tables, and the product editing screens need them.

What these editors need is simple: show the name, and give back the whole object so it can go straight into a reference property such as a product's VAT or type. In a DevExpress lookup, an empty ValueMember makes the edit value the data-source item itself. That removes any dependence on a "This" member. I will switch the store editor to an empty ValueMember too, so every object-valued lookup in this class works the same way. I still need to check the existing callers of the store editor. They probably already treat the value as a Stores instance, but any code that reads it some other way has to be confirmed.

I could give each table its own hand-written method, like the store one, with its own DataSource, columns and members. That would mean two dozen copies of the same four lines. The checked-list filler already shows the house pattern: reflect on a "Name" property, filter, order by it. So I will write one private generic filler that does this for a lookup, and keep a thin public wrapper per table, so the forms have discoverable entry points. The wrappers take RepositoryItemLookUpEditBase, which means the ones used for search lookups (size classes, product groups, materials, producer lines) work for both LookUpEdit and SearchLookUpEdit. Unlike the store editor, the generic filler does not clear or define columns. The default column generation applies, and callers may want to adjust that.

There are some edge cases to note. The generic method has no constraint on T. A type without a Name property would leave the reflected property null and throw when sorting. Every table I am wiring probably has Name, but that is worth checking. A null Name sorts first rather than failing. The filter and sort run in memory over the full XPCollection, which is fine for small reference tables. I materialize the result with ToList, so the editor holds a snapshot: records added later will not appear until the editor is filled again. For producer lines, a null producer makes the predicate false, so the list is empty rather than showing every line. The match compares ProducerId to the given Producers object. If the producer was loaded in a different session from the one passed in, that comparison may not match, so callers should pass objects from the same session.

Beyond this class, the user controls that edit products have to call these methods and bind to the object value. The producer-lines editor must be refilled whenever the selected producer changes. The small using and designer clean-ups in those controls go along with that wiring.

A test should check four things. Each editor's data source has all records of its table, ordered by Name. The edit value is the selected entity instance itself. The producer-lines editor is empty when the producer is null and excludes other producers' lines. The store editor now yields a Stores object.